In the loop that refreshes translated labels, the local variable holding the translated string is called `text`. The name is generic and says nothing about its role. Rename it so readers can tell it holds the localized string for the current language. Behaviour must not change.

For each non-null entry of m_TextList, the loop takes a LanguageObject. It fetches a string with MultLang.GetText using m_MultLangSet and the object's LanguageID, and passes that string to MultLang.SetLabel. It then calls SetWidgetPos and SetWidgetSize for the label. The variable is only used in that single SetLabel call. Its name, `text`, reads like the label's own text or some raw source text, not the output of a language lookup. Calling it `localized` makes the flow easier to follow: look up the translation, then apply it.

The variable is scoped to this block, so renaming both the declaration and its one use covers everything. No other code refers to it, and the calls, arguments and order stay the same. I'm not adding any helper or restructuring the loop, because the goal is only readability. No new test is needed. Existing behaviour, where labels get the string for the selected language, should just stay the same.